The live camera view can hang the application. Calling Stop or Disconnect from the window while frames are still arriving sometimes freezes the UI. Several related problems sit in the same place. In trigger mode, Stop leaves acquisition running. Stop after Disconnect can fail. A Connect that fails partway leaves the device connected, and Disconnect then skips it. Each live frame also leaks a bitmap, and a frame can still be drawn after the view was stopped. Stopping and disconnecting should always finish cleanly, with no leak and no stale frames.

Right now the acquisition thread calls ui.Invoke to put each live frame on the display. Invoke blocks that thread until the UI thread runs the delegate. If the UI thread is meanwhile inside Disconnect or Stop, waiting for acquisition to end, neither thread can move on and the window freezes. The delegate also does ui.Display.Image = LastCapturedFrame.Clone() and never disposes the image it replaces, so every frame leaks a bitmap.

I'm switching to BeginInvoke so the acquisition thread never waits on the UI. That means the clone has to be made on the acquisition thread, before the next frame replaces LastCapturedFrame; cloning inside the delegate would copy whatever frame happens to be current when it runs. Because the delegate can now run late, it first checks isLive. If the view is no longer live, it disposes its clone and returns, so nothing appears after Stop, Disconnect or a switch to trigger mode. Otherwise it keeps the old image and installs the new one. The crosshair and marker overlays are then drawn on the display image, which is now that clone, and the old image is disposed only after Refresh. An exception from the EVRARIAWeldConfig access now happens on the UI thread instead of dropping a frame, and I'm updating that comment to match. I still need to check that Disconnect and the trigger-mode switch in this class actually clear isLive before the late delegates run.

Stop only called mAcquisitionManager.Stop() when isLive was set. Trigger mode clears isLive while acquisition keeps going, so I'm widening the condition to isLive || triggerMode. After Disconnect there is no manager, so the call becomes null-conditional. Disconnect returned early on !isConnected alone. A Connect that fails after the device itself connected leaves isConnected false with the device still up, so Disconnect now returns early only when mDevice.IsConnected is false as well. Repeated calls still do nothing. In CaptureFrame, waitCompleteEvent is set to null on both the timeout path and the success path without being disposed, so I'm disposing it first on each path.

The related Xiris camera class needs the same BeginInvoke and dispose treatment. It also needs the CameraReady subscription made idempotent, bProcessingFrame reset in the catch, and disconnect events for other cameras ignored. The control's UpdateUIValues must stop writing the knobs' rounded values back to the camera.

Tests should show the live view on its own STA thread and keep that thread busy long enough that a live frame is pending. Then they run Stop or Disconnect there and assert the call finishes within a bounded wait. They should also confirm that Stop after Disconnect does not throw, that a second Disconnect returns true, and that Stop in trigger mode really halts acquisition.